The fiscal screens no longer build against the service. The form calls the batch-processing, query-and-reconcile, download and e-mail methods without a cancellation token, but the service requires one on each of them. Both sides should compile and agree, and a caller with nothing to cancel should not be forced to build a token. Separately, when a cancellation is queued with no logged-in user (id 0 or below), the history event stores that raw number instead of no user. The e-mail event already handles this case, and the two should record it the same way.

Today `ProcesarPendientesAsync`, `EnviarCorreoAsync`, `ConsultarYConciliarAsync` and `DescargarYGuardarAsync` in `FiscalService` all take a `CancellationToken` as a required last parameter. The form calls some of them with no token, for example `ProcesarPendientesAsync(proveedor, tipoOperacion, 20)` and `ConsultarYConciliarAsync(c.Id, proveedor)`. Those call sites cannot bind to the current signatures, so the build breaks.

I could fix only the callers, or only the service. I'll do both. Giving the token parameter a `= default` value on all four methods is the usual shape for an async API. It lets any other caller, a background job or a test, leave it out when it has nothing to cancel. In the form I'll still pass `System.Threading.CancellationToken.None` explicitly at each of the four call sites. The form has no cancel button wired to these operations, and spelling out `None` records that this is deliberate rather than forgotten. Because `default` for a `CancellationToken` is the same as `None`, the methods behave the same whichever way they are called. Nothing inside them changes. The range check on `maximo` (1 to 100) and the null check on `proveedor` stay as they are.

While I'm in this part of the service, the cancellation request path logs its `cancelacion_solicitada` event with `usuarioId` passed straight through. A caller without a session user, passing 0, would end up stored as user 0. The e-mail path already maps `usuarioId <= 0` to `(int?)null` before calling `Evento`, and the new global-invoice preparation does the same. I'll apply that mapping to the cancellation event too, so every event records "no user" the same way. If the events table links to users, a 0 probably fails or points at nothing. I haven't checked the schema, so that still needs a look.

There are edge cases to keep in mind. A negative id is treated the same as 0. A real positive id passes through unchanged. The optimistic concurrency check on `ActualizarComprobanteConOperacion` and its error message are untouched, and the event is still written only after that check succeeds. Other callers of these four methods elsewhere in the solution keep compiling whether or not they pass a token. It's still worth searching for them to confirm none rely on a different overload.

For tests, a compile-level check that each method can be called both with and without a token would pin the signatures. A behavioural test should queue a cancellation with `usuarioId` 0 and assert that the stored event's user is null. With a positive id, the event should carry that id. A matching test on `EnviarCorreoAsync` would keep the two paths consistent.